Reading a text data file fails if its last value is not followed by a separator or line break. The number and string readers hit end of stream mid-token and throw instead of returning the value they have read. Files saved without a trailing newline, such as a scene file ending in "0\r\n0", therefore cannot be loaded. The last token should read as if a line break followed it, so those files load normally.

Today ReadFNumber, ReadINumber and ReadString each take one character at a time with Convert.ToChar(rfile.Read()). They stop at their separator, '\r' or '\n'. At end of stream Read returns -1 and Convert.ToChar throws on it, so a final token with no terminator never comes back. The comment on ReadFNumber even sets that as a rule for the file format. A file that simply ends after its last digit is perfectly reasonable, so the rule should go.

I could check rfile.Peek() or EndOfStream before each read. That adds a second call at every step in three loops. The simpler fix is to cast the read with (char) instead of converting it. -1 then becomes '\uffff', and I add that as one more stop condition beside the separator and line-break checks. '\uffff' is a noncharacter, so it should not turn up inside real data. The float and int readers still hand the collected text to their parsers as before. An empty read at end of stream therefore probably still fails to parse, which is fine. I also rewrite the ReadFNumber comment to describe the new behaviour. The sibling reader class with the same three methods needs the same edit so the two stay consistent.

A test should write a scene file whose last number has no line end after it. One example is "0\r\n0" saved as restore_last.txt in the scenes folder. The test then triggers the restore button and asserts the result matches the properly terminated case, with an empty dxmod.